The special map on the main menu offers no way into PvP. A player who switches to the special map cannot start a fight against a friend or look at the PvP log from there. Today the log is only reachable by building the log box by hand, which is what the tests do. The special map should show a PvP fight button that opens the friend list in its PvP view, and a log button that shows the PvP log as the server last sent it. Both should appear only on the special map and not on the normal one.

Right now the map page manager sets up its buttons in the map-switching path. It handles the stage bonus box, the mini-game button and the inside-world port and infinite buttons, scaling each shown or hidden according to the map state. Nothing touches PvP. The prefab is expected to carry "PvPLevelButton" and "PvPLogButton" children, but as far as this class goes they are never scaled or wired, so they do nothing. What is missing is the wiring, and it belongs in the same place where the other buttons follow the map state.

I'll do it the way the stage bonus box is done. On every switch I clear the PvP button and log-button fields, then scale "PvPLevelButton" to one or zero depending on whether mapState is FROM_TOP_TO_SPECIAL_MAP. The log button copies that scale. Only on the special map do I build a PvPLevelButton with the normal button type and an icon id kept in a static field beside INSIDE_WORLD_INFINITE_BUTTON_SIZE, plus a TabbedShortFunctionButton for the log. ProcessInput then drives both buttons, guarded by a single null check on the fight button, since the two are always created together.

The fight button opens the friend box page in PVP_FRIEND_VIEW_BOX mode. I'll follow the pattern of the helper dialog: instantiate "MenusV2/Friend/FriendBoxPageManager" only if there isn't one already, name it, and call Init with the PvP view. Then I set "GeneralFG" to the large scale so the box sits over the map. I'm assuming the friend box manager's Init takes that mode and that GeneralFG exists on this scene. Both need a quick look before I rely on them.

For the log I could instantiate a prefab, but the tests already build the log box as a bare GameObject with a MonoPvPLogBoxManager added and then call Init. So I'll do the same, parenting it under the map transform as "PvPLogBoxManager" and keeping a reference to it. Tapping again reuses the same box and calls Init again, which refreshes from the server's last log without stacking copies. On a map switch I destroy the box through the manager's own Destroy and null the field, so it doesn't linger when the player goes back to the normal map. I should check that MonoPvPLogBoxManager has a Destroy that removes its GameObject.

There are a few edge cases. If the player switches from special to normal and back, the old button wrappers are simply dropped and rebuilt, which matches how the other buttons behave. Hiding the log button by scale alone doesn't stop input, so the null fields are what keep ProcessInput from acting on the normal map. Opening the friend box twice is guarded by the name lookup.

Tests should pin down two things. First, that tapping the PvP level button after switching to the special map produces a FriendBoxPageManager whose mode is the PvP friend view. Second, that the PvP log texts are read by going through the map's log button rather than building the box directly. That means entering the main menu, switching to the special map if the map isn't already in special mode, tapping "PvPLogButton", and reading the children of the map's "PvPLogBoxManager". No test should report errors.